The invoice repository still writes the old labels: Drive-detected documents get the Google Drive source value, and a claimed attempt is marked "locked". The processing pipeline and Drive sync compare stored sources to "drive"/"upload" and expect a document being worked on to read as "processing". The repository should store those same labels, so claims, stale takeovers and source checks all agree.

Right now the repository inserts newly detected Drive files with Source set to DocumentSource.google_drive. The attempt gate treats a row as held by another worker when its status is InvoiceFileStatus.locked and the lock is not stale. The claim update sets LockedStatus to that same locked value. The new processor decides whether a candidate came from Drive by comparing Source, ignoring case, with nameof(InvoiceFileSource.drive). So a row stored with the google_drive label would probably not count as a Drive file, and its file would be read from the wrong place. The vocabulary has to be one set: InvoiceFileSource.drive for the source and InvoiceFileStatus.processing for a claimed attempt.

I'm keeping this to a rename of the values and not adding a mapping layer that translates old labels on read. Two spellings of the same state would keep leaking into SQL filters. The stale-takeover rule stays as it is: a claim is honoured until status_updated_utc is older than staleMinutes. The only change is which status string marks a claim. The comment on the status update gets the new word too. I still need to check that the enum definitions and any SQL or listing queries that match on 'locked' or 'google_drive' move with this. Existing rows probably need a data migration. A test should pin down three things: a fresh Drive detection stores "drive", a claim writes "processing", and a second non-stale attempt on a processing row is refused.